Cost calculation for production orders has several related faults. The calculation base quantity on calculated lines comes from the production order row instead of the object being calculated, so lines can carry the wrong base. The ratio on the top level of a product tree divides by the raw tree quantity, which breaks when a tree has a quantity of zero or less. A missing default cost schema for an item shows up wrapped as a generic error. And when one object fails, every object already calculated in the run is discarded. Each of these should behave correctly and independently.

Right now each calculated line sets CalculationBaseQuantityTrans from productionOrderRow.BaseQuantity, even though the rest of the line is built from calculatedObject, for example QuantityProducedTrans being scaled from calculatedObject. That mixes two sources. The line should take its base quantity from calculatedObject.CalculationBaseQuantityTrans so it stays in line with the object it belongs to.

In the header line setup, the hierarchy == 1 branch computes ratio as quantityProduced / productTree.QuantitySBO before headerBaseQuantity is guarded. The comment right there says a tree quantity of 0 or less is treated as 1 so the divisions cannot fail, but ratio is computed before that guard and skips it. A zero tree quantity probably throws a divide-by-zero at this point. The fix is to move the ratio calculation below the guard and divide by headerBaseQuantity. For positive quantities the result does not change.

When MaCCCostSchemaGetDefaultForItemInner returns null, the code throws a plain Exception. The catch around the read-only transaction then rolls back and rethrows it wrapped in a new Exception. That makes a known, user-facing condition look the same as any unexpected failure. I will throw MaCCError there instead. In the catch, the rollback still runs first, then a MaCCError is rethrown unchanged and everything else keeps the wrapping. I am not removing the wrapping for all exceptions, because callers probably depend on the inner exception for other faults. I will update the comment above the transaction to describe the new rule. I still need to check that MaCCError is in scope here and that nothing else catches exactly the wrapped type.

Last, when an object's calculation fails, the error handler records ErrorTrans, increments myErrorCount and calls ClearCalculatedObjects. That wipes out objects that already succeeded, even though the loop then marks the object ready and moves on. Only the failing object's partial lines should go, so I will call ClearLastCalculatedObjectLines. That method has to exist elsewhere and must remove only the lines of the most recent object, which still needs a check.

Tests should cover: a tree with QuantitySBO of 0 at hierarchy 1 gives ratio equal to quantityProduced; an item with no default schema surfaces as MaCCError with its message and the transaction rolled back; a failure in the second of two objects leaves the first object's lines in place; and line base quantities match their calculated object.